Across the character view code, several locals and parameters have vague names like `num`, `flag`, `inf` and `vec3`. This makes the death-effect lookup and the deactivation coroutine hard to follow. Rename them so each one says what it holds, without changing behaviour.

In this file, the death branch sets the damage trigger and calls DeadCheck(true). It then puts a local `num`, fixed at 0, into battleResourceManager.EnemyDeath and instantiates the result at Vector3.zero. A reader has to trace the code to learn that `num` picks which death effect to use, so I'll call it `deathEffectIndex`. The coroutine ObjectActiveChange(float second, bool flag) waits `second` seconds. Per its comment, it is used to deactivate the object after a short death animation, so `flag` is really the target active state and becomes `isActive`. Every use of the parameter inside the coroutine body has to be renamed with it, or it won't compile.

I'm keeping this a pure rename. The index stays 0, and the signature keeps the same types and order, so positional callers are unaffected. Named-argument callers using `flag:` would break, and I still need to check for those. In the related files I apply the same rename: `num` becomes `index`/`triggerNum`, `inf` becomes `effectNum`, and `vec3` becomes `attackerPosition`. No test changes are needed. The only check is that it compiles and the death effect still spawns.